Opening a page from the Records panel while that same page is already open leaves the old copy open next to the new one. Stale duplicates pile up, and the user or a test can end up working with an old instance and its old data. Opening any page should close every other open form, including an earlier copy of that same page. Only the host panel and "Main" should remain.

Each button handler in RecordsMain takes a snapshot of Application.OpenForms with ToArray. It then closes every form except three by Name: the page it is about to open ("StudyCertificate", "StudentProfile", "StudentMarks" or "AttendanceRecord"), "RecordsMain" and "Main". After that it creates a fresh instance, sets its properties and shows it. Because the target page's own name is exempt, pressing the same button again keeps the earlier instance alive, and a second one is added beside it. Code that looks up a form by type can then pick the stale copy, probably the one still holding the previously chosen class and student.

One option is to detect the existing instance and bring it to the front. But every handler builds a new object and sets its properties each time, so reuse would mean resetting that state by hand. Dropping the target name from the keep-list is simpler, and it matches what the comment already says: the previous sub-screen is closed. The same exemption pattern appears in the other hosts (the Main launcher, StudentsMain, SettingsMain, ClassMain), so I fix all of them together and update their comments. The Names still have to match the designer names. A test should open a page twice and confirm only one instance remains. The certificate test should check that the printed data comes from the class and student chosen on the live screen.